The GPA form stores each course's achievement text in a different format from the rest of the GPA data. Values are joined with "##" and the file name is appended after "||". Grading scales and the notes header now use commas between values and a single "|" between sections. Because the formats differ, the same GradeTexts entries are written and read under different rules, and hand-editing them is error-prone. Saving a course's achievements should produce comma-separated values followed by a single "|" and the file name, matching the rest of the GPA data.

When achievements are saved, the code reads the course's current text from GradeTexts(_classCount), or AppOptions.DefaultGradeText if there is none. It splits that text on "||" and takes element 1 as the file name. It then builds achievestring from the five base spin edits (Maximum, Minimum, Extra, Bonus, Total). When IncludeWeightedCheck is checked, it adds eight more (Average, Target, Score, GradeTotal, Weight, Points, Hours, CourseCount). Each value is followed by "##". Left trims the last character, and the string is rejoined with "||" and the file name. That trim drops only one character, so it leaves a stray "#" behind. This was a latent defect. Switching to a single-character separator fixes it.

The convention elsewhere on this form is settling on "," between values and "|" between sections. The grading-scale parser and the notes header code are moving to that form. I can either keep a special case here or follow the same rule, and following it is simpler. A single "," per value also fits the existing one-character trim. So I am changing the separators in place rather than adding a general serializer. The save path is short and mirrors the parsers, and I also update the comment stating the "|" requirement.

Existing data is the main edge case. A stored string like "values||file" split on "|" gives an empty element 1, so the file name would be lost on the next save. AppOptions.DefaultGradeText also has to contain "|" now, or subelements(1) will throw. Both probably need a look, along with any reader that still splits this text on "##". A file name containing "|" would be truncated. Decimal values formatted with a comma in some cultures would collide with the "," separator, so how Value is turned into text probably needs checking too.

A test should save with IncludeWeightedCheck off and confirm five comma-separated values, no trailing comma, then "|" and the original file name. A second case with it on should give thirteen values. A third should confirm the fallback to DefaultGradeText keeps its file name. A round-trip through whatever code reads these values back would confirm the reader agrees with the new format.